The bridge has two faults with odd input. When a multi-byte UTF-8 character is split across two reads of the input stream, the message comes out garbled. When input cannot be parsed as a request, the bridge fails instead of answering. Long messages with non-ASCII text should arrive intact. Unreadable input should be logged and answered with {} so the bridge keeps listening.

Today ReadContent copies each chunk into a fresh byte array and calls _encoding.GetString on it. Each read is therefore decoded on its own. If a read of 10240 bytes ends partway through a two-byte character like 'é', each half turns into a replacement character and the value no longer round-trips. A stateful Decoder taken once from the encoding keeps the trailing partial bytes until the next read, so I'll hold one as a field and use GetCharCount and GetChars per chunk. Building up raw bytes and decoding once would also work, but it changes more of the read loop. Separately, CreateRequest throws a JsonException on non-JSON input. I'll catch that, log "The input could not be read as a request", and leave request null so it answers like an unknown request.

The test should send "this is not json" and expect {} plus that log text. It should also build a request where x padding puts the first 'é' across the 10240-byte boundary and check that Decrypt returns the value unchanged. The logged length is a byte count, so the test must compare against Encoding.UTF8.GetByteCount and not string length.